The distance API on the game modes is misnamed. The abstract method every game mode implements is called GetDistanseKmh. "Distanse" is a misspelling, and "Kmh" suggests a speed in kilometres per hour. What the method actually returns is a distance in kilometres, and the UI shows it with a " km" suffix. The private helpers and the pursuit mode's distance-to-target method carry the same misspelling. Anyone reading or calling this code is misled about what it returns. The names should be spelled correctly and should say that the value is kilometres. Behaviour must not change.

In SurvivalGameMode, the public override GetDistanseKmh passes a private GetDistanse() through GetPlayerJetConfig().UnitToKm. GetDistanse builds a Plane from the jet's forward vector and startPosition and measures the signed distance to the jet's position. The result is a distance converted to kilometres, and nothing is divided by time. So the "Kmh" suffix is wrong, not just the spelling. The score coroutine casts this value to an int and compares it with fixedKM. GetDistanse also feeds three spawn-position calculations that offset along playerJet.transform.forward.

The name is declared abstract on AbstractComponentGameMode, so renaming it in one place is not enough. The abstract declaration, every override (Survival, OneWayFlight, FreeFlight, AirRings, Pursuit) and every caller have to change together. GameUIController's distance text is one of those callers. The build breaks if any of them is missed. I'm using GetDistanceKm, which matches the unit that UnitToKm produces and the " km" label. I could add a correctly named method and keep the old one as an obsolete forwarder, but that keeps a misleading name alive for no benefit inside a single project. A clean rename is simpler. While I'm at it, the private GetDistanse helpers become GetDistance, and PursuitGameMode's GetDistanseToTargetKm becomes GetDistanceToTargetKm, so the spelling is consistent everywhere.

This is purely a rename. The method bodies, the plane-based measurement, the sign convention, the int truncation in the scoring loops and the spawn offsets all stay as they are. A search for "Distanse" across the project should come back empty afterwards. Other files change too, so I still need to check for references outside the C# sources. Inspector UnityEvent bindings, animation events or SendMessage strings that name the old method would not be caught by the compiler. Those serialized references probably don't exist for these getters, but it needs a look.

No new behaviour needs a test. The useful checks are that the project compiles with every subclass overriding GetDistanceKm, and that the distance HUD still reads the same value formatted as "0.0 km". If there are existing tests for the score coroutine or the distance maths, they should pass unchanged apart from the updated method names. That confirms score accumulation per scoreForKm and spawn placement are unaffected.